On Linux under Mono, clicking any link in the app does nothing or throws. This includes manage account, learn more, contact us, buy/account and the skin's social links. Passing a URL straight to the process launcher only works where the shell knows how to open it. Links should open in the default browser on both Windows and Linux, consistently across every form.

Every link handler in this form calls Process.Start with a bare URL. OnManageAcctClicked, OnLearnMoreClicked and OnContactUsClicked do this, and so does the buy/account handler, which picks between the account page, the staging shop for BetaTrialMgr.IsBetaApp, and the regular shop. On Windows the shell resolves the URL to the browser. Under Mono on Linux there is probably no shell association, so Process.Start fails with a Win32Exception. Other forms have the same pattern: the register link, the help browser's status-text link, and the skin's Twitter/YouTube URLs.

Rather than sprinkle platform checks in each handler, I'm putting one static OpenUrl on DesignUtils. It tries Process.Start(url) first and catches only Win32Exception. On that exception it falls back to Process.Start("xdg-open", url). This keeps Windows behaviour unchanged and avoids guessing the OS up front. Every call site then moves over to it. DesignUtils needs a System.Diagnostics using. If xdg-open is missing, the second Start will still throw, which is acceptable for now. A test would check that one representative handler opens a URL on Linux, and that the Windows path is untouched.